Tapping a scene control by name can hit an on-screen overlay button with the same text instead of the control the screen actually has. Tap should send the click to the current screen's object when one exists at that path, and use the overlay button only otherwise.

Right now Tap calls GUI.Press(name) first and returns as soon as it succeeds. Only after that does it search for a target. It takes the last child of AppMain that is not named "Camera" and calls scene.Find(name) on it. The old for loop breaks after that first non-Camera child, so that is the only scene it checks. After that it falls back to Engine.Roots. So whenever an overlay button shares a name like "Delete" or "Update", the overlay always wins, and a test that means the Title screen's own button presses the wrong thing.

I'll choose the same scene with LastOrDefault, then decide whether the name is on screen. To do that I split it on '/' and walk each segment through direct children with an exact name match. GUI.Press runs only when that walk finds nothing. If no scene exists (only "Camera"), onScreen is false and the overlay still gets its chance. Resolving the target with scene.Find and the Engine.Roots fallback stays as it is. A test should tap a Title button whose name collides with an overlay label and check that the scene handler ran.